Hovering a combo-box cell in the grid often shows a tooltip that isn't the item's description, such as the code itself. It should show the matching item's text. Widening a drop-down also leaks a Graphics object each time, wasting GDI handles in long sessions.

The tooltip code looks up the cell value in the column's dtComboBox by ID and then reads the first matching row at index drItems.Length - 1. That index is the number of matched rows minus one, not a column position. So with one match it reads column 0, probably the ID, and with more matches it reads some unrelated column. The comment "text or textext" suggests the intent was the last column, but that only works if the table shape happens to match. I'll read the "Text" column by name instead. That is stable whatever other columns a table has. It does drop any TextExt preference, and every dtComboBox still needs a check that it really has a "Text" column. A test should pin a single-match tooltip to the Text value, not the ID.

In the width routine, CreateGraphics is never disposed. A using declaration releases it at the end of the method even if measuring throws, which an explicit Dispose at the end would miss. This fits the same cleanup of pens, dialogs and tables elsewhere.